The DataTables rule test in LibraryRuleTests checks paging and a sent column order, but another host-level test already checks both through the real host. Slim the unit test down to the default case: no order and no length sent. That keeps the two tests from overlapping and the test name honest.

Right now DataTables_request_pages_from_start_and_length_and_orders_by_its_column does three things through the Table helper and PrepareSearch. It checks that start 20 and length 10 with "desc" give page 3, size 10 and "Name DESC". It checks that "asc" gives plain "Name". It checks that with no order and length 0 the first page and the "MeetingId" default come back. The first two checks duplicate HostJobTests.Meetings_table_pages_and_orders_the_meeting_search, which drives the same behaviour end to end through the host. Keeping both means two places to update whenever the paging math changes.

I'll keep only the default-order check and rename the test to match it. I'll leave a comment pointing readers to the host test for paging and sent orders, so nobody thinks that coverage is gone. The remaining assertion should still pin page index 1 and OrderBy "MeetingId" when length is 0 and no order is sent. That is the edge case the host test probably doesn't exercise. Before relying on the comment, I need to confirm that the host test really does check both "desc" and "asc".